When native code fires an event, the host logs the event's map and also records it, but each step looks the map up separately. If the slot is replaced in between, the log line and the recorded event can disagree. Both should always refer to the same map. The command dispatcher also repeats the method-name expression and should be tidied.

EventPreformAsync is an UnmanagedCallersOnly callback. It indexes Maps[map] once to serialize the entry for the Console line and again to add it to Events. Because the callback comes from native code, it probably can run while other threads touch Maps. If that slot is reassigned between the two reads, the printed JSON describes one ConcurrentDictionary and Events receives another. I will read the entry once into a local and use that reference for both the log and the Add. I will not add a lock, because a single read is enough to keep the two consistent and avoids contention on a hot callback. The dictionary's contents can still change after the read, but that is a separate concern. A test should fire an event, swap the slot right after, and check that the logged map and the recorded map are the same instance.

In the dispatch method, name[name.Length - 1] is computed twice: once for GetMethod and once for the MissingMethodException message. I will hoist it into one local so the lookup and the error always name the same method. Behaviour stays the same, including when the class part has no dot and name has a single element.